In the pony flavor the pony cannot actually play a level. It is built as a bare object that holds only its animation, with no body, wheels or physics, so it never runs, jumps or reaches the finish, and it has no trail. The pony should be a working car on the same physics setup every world uses, with its skeleton animation and a speed-driven trail riding on its body. The generic car should not be built as well for this flavor. Players need to be able to drive a pony level to the end like any other car.

Right now `car(data)` builds a `Car` prefab. It applies the JSON to it, hangs a body and wheels on their layers, and joins each wheel to the body with a `HingeJoint2D`. The pony flavor ignores all of that. It makes a separate "Pony" prefab of a bare `Transform`, adds the `PonyCar` component it finds by name in the `Car` assembly, links `ponyAnimation` to an animation on that transform, and hands the result to every pony world as `carPhysics`. That object has no rigidbody and no colliders, so nothing carries the pony along the track. Meanwhile `buildMain` still builds the ordinary car whenever a `car` property is present, even for pony game data.

I want one builder for both. I'll let `car` take an optional component type and an optional setup callback. It adds a component of that type, or `Car` when none is given, to a `Transform` prefab, runs the usual apply and part building, calls the setup last, and returns the `Car` from the prefab. I considered a second pony-only builder that copies the body and wheel code, but that would let the two drift apart. Making `prefab<Car>` generic over the type doesn't fit either, because the type is only known at runtime from the assembly lookup. The return type narrows from `BaseCar` to `Car`, and callers probably don't mind. The cast to `Car` assumes `PonyCar` derives from `Car`, which I still need to check.

The setup has to run after the parts exist, because the pony hangs things on `c.body`. The animation is built on the body so it moves with the physics. A "trail" child carries a `PonyTrailSizer` with a `TrailRenderer` on it, and it is configured from the `trail` object inside the `car` JSON. That means pony data must provide `car.trail`, and this path now reads `car` directly rather than optionally. In `buildMain` I'll skip building `carPhysics` when the game data is `DataForGameTypePony`, so no stray ordinary car is left in the scene.

A test should start the pony flavor and open a meadow level. It should check that there is exactly one skeleton and one trail under the car, that the pony idles at first, and that holding gas moves it through run, jump and run to the finish with the trail widening. The level-finished flow in other code also needs attention: home should lead to world select, and a win without a prize box should not stall.